The `DREventIndex` enum member `index1`, used to build the second demand-response event from a DR event message, has a name that says nothing about its meaning. Readers must guess what "index1" means next to the literal 0 used for the first event. The second-event value needs a name that says what it stands for, so the commissioning code reads plainly.

Right now the code builds pairs of `ClientThermostattedDREvent` objects from a DR event message. The first of each pair passes a bare 0, and the second passes `DREventIndex.index1`. That happens for D1/D2 from `nextDREM`, and again for D3/D4 from `secondDREM` when `numEvents == 4`. The name `index1` only gives a position. It doesn't say which event of the message it selects. I'm renaming the enum member to `SecondEvent` and updating these call sites to match. The other way would be to leave the enum alone and add comments, but a descriptive member name holds up better.

The enum is defined elsewhere, so the member rename goes there. Any other references to `index1` across the project also need updating, or the build breaks. I'm leaving the literal 0 arguments as they are. It's still worth a look whether the enum has, or should have, a matching name for the first event. This is a pure rename, so the underlying numeric value must not change. A test should confirm that D2 and D4 still come from the second event of each message, and that D1 and D3 still come from the first.